The monthly analytics collection no longer builds against the current shared utilities and SQL handlers. The null-or-empty check used when the static column list is first built has been replaced in the utilities library. The count methods for direct mail, meaningful-use summary-of-care records and patient-portal credential history now take one more trailing argument. The analytics code should build again and behave exactly as before. Every monthly count it gathers and sends must stay the same, and the column list must still be filled only once, even when several threads touch it.

Right now this class builds its static sqlColumnList lazily with a double-checked lock. It tests the list with ValneVo.Null_Or_Empty, passing it by ref, once outside the lock on sqlColumnList_lockObj and again inside. Only when the second test still finds the list null or empty does it assign and fill it. The monthly gathering code then reads a series of counts for each month between loop_startDate and loop_endDate. These are the direct mail Sent and Inbox totals, summary-of-care transmitted, received and incorporated, the distinct-account count of transmitted summaries under 0 -> 9, and the patient and authorized-user portal counts under 4 -> 0 and 4 -> 1. Each count is compared with the stored local row, and a new row is built only when there is no row, the stored row is incomplete, or the new value is higher.

The problem is that the code it calls has moved. The utilities now offer NotNullOrEmpty, which takes the list by value, and the by-ref helper is no longer what I should call. getCount_totalReceivedOrSent, both meaningful-use getCount handlers and the credential history getCount each take one more argument after the end date. Probably it is an optional context such as a thread wrapper, since the newer list code elsewhere threads a ThreadWrapper through its selects. I still need to look at each handler to see exactly what that parameter is and what it does when null.

For the column list I will write the test as the negation of NotNullOrEmpty at both check sites, inside and outside the lock. That keeps the logic identical: a null list and an empty list both still lead to the fill, and a filled list skips the lock. I could move to an isInit flag, as the new prescription record class does. But that changes behaviour in one corner: today a list that somehow ends up empty is filled again on the next access, and a flag would stop that. So I leave the pattern alone and only swap the predicate. Dropping ref is harmless because the check only reads the list.

For the counts I pass null as the new last argument at every call site. The other choice the code suggests is adding overloads to each handler that keep the old signatures. That spreads change into several other classes just to avoid writing null eight times. An explicit null also makes it visible that these analytics queries run without any extra context. Before settling I need to confirm that null in each handler means "no extra restriction or context" and not something that narrows the count or throws. If any handler treats null differently, the monthly numbers would shift quietly. That would matter because a lower count on a completed month is never saved over the stored value.

Nothing else in the gathering loop should change: not the category and subcategory pairs, not the record versus distinct-account query strings, not the completeMonth flag, and not the compare-and-save condition. Other callers of these handlers elsewhere in the project probably need the same extra argument, and I should check them as part of this work.

A test should pin down that each count for a fixed month and data set matches what the old calls returned. That includes the pair of 0 -> 2 as a record count and 0 -> 9 as a distinct-account count over the same data, and the two portal counts that differ only by user type. It should also check that the column list comes out the same and is built once when accessed from several threads at the same time. Finally, it should confirm that the save rule still skips a completed month whose new count is equal or lower.